Calling CreateDevice with no data-path handler subscribed to OnDeviceDataPathRequest crashes with a null reference when the event args are read. Creating a device without a handler should work and should simply give an empty data path and id.

Right now CreateDevice starts with DeviceDataRequestEventArgs set to null and only creates it inside the branch where OnDeviceDataPathRequest has subscribers. The code after that reads e.DataPath, so with no handler attached it dereferences null and throws. The summary comment even describes this as expected behaviour, which is the wrong contract for a factory method. I could guard every later read with a null check, but it is simpler to always construct the event args up front and let the handler fill them in when it exists. The later code then never sees null. I'll also update the doc comment so it says the path and id stay empty without a handler.

One thing I still need to check is what DeviceDataRequestEventArgs gives by default. If DataPath and the id default to null rather than empty strings, the code that uses them may still fail. A test should call CreateDevice with no subscribers and assert that it does not throw and that the path and id come back empty. A second test should subscribe a handler and confirm its values are still used.